In `PerkAchievement.GetProgress`, the local variables have meaningless names (`num`, `num2`, `num3`). That makes the progress calculation hard to follow, and it does not match the explanatory comment above the return. Rename them so each name says what it holds: the active ratio, the active count and the available ratio. Behaviour must not change, because the achievement progress values depend on it.

`GetProgress` computes two ratios. The first counts entries in `perkData.activePerks` that are not `PERK_NONE` and divides that count by `_nbPerkActive`. The second divides `GetNbAvailablePerks()` by `_nbPerkAvailable`. Each ratio defaults to 1 when its target is not positive, and the method returns the smaller of the two. The comment already describes the result in terms of "active" and "available" ratios, but the code calls them `num` and `num3`, and the counter `num2`. A reader has to trace every assignment to connect the code to the comment.

I'm keeping this a pure rename: `activeRatio`, `activeCount` and `availableRatio`. I'm leaving the explicit enumerator loop as it is, even though a foreach or LINQ count would be shorter. Restructuring invites subtle changes, such as allocation or enumeration differences, and the goal here is readability with zero behavioural risk. The float casts, the `> 0` guards, the 1f defaults and the `Mathf.Min` stay exactly the same. The names are locals, so nothing outside the method changes. A test can pin the comment's example: 2 of 4 active and 3 of 3 available gives 0.5. It should also check that a zero target yields 1 for that side.